The Todoist browser sign-in code is more cluttered than it needs to be. It has an unused System.Web import and an explicit try/finally that closes the listener, which its enclosing block probably already does. I want it trimmed without changing sign-in behaviour, since the same cleanup is happening across the other libraries.

The method starts a listener on the redirect address and opens the authorize URL. It then blocks in GetContext, answers the browser with the close-page text, and returns the code only when the returned state matches. Everything after Start sits in a try/finally that calls listen.Close(). The enclosing block around listen looks like a using statement, as in the Wunderlist receiver. Disposing an HttpListener closes it, so the finally only duplicates that. I'll confirm it really is a using before dropping the finally. Nothing in the file needs System.Web, so that import can go too.

Without the finally, the flow stays the same. Process.Start, GetContext, the response close and the state check run in the same order. The state check becomes a single conditional return: the code on a match, null otherwise. If Process.Start or GetContext throws, disposal of the using still releases the prefix. A test should pin down two things. A matching state returns the code and a wrong state returns null. After a normal return or a thrown error, the redirect prefix can be bound again.